Two tank tests in StationTests each build the tank the same way, by hand. Each one creates a joystick and adds the tenk component, then wires up the exhaust emitter, the tracks renderer and the turret. That copy-paste makes the tests harder to read and means any change to how a tank is wired must be made twice. The tests should share one setup so they stay in step. Test behaviour must not change.

Right now TankDrivesWithTheStickSmokingAndScrollingItsTracksAndDiesOnAHit and OnDesktopTheTankDrivesOnlyForwardOnTheRightButtonOrStickAndHoldsWhileAPlaneIsUp both contain the same six lines. Each calls Stick(), adds a tenk named "tank" and assigns rotateJoystick. Each then sets dim to the transform of an "exhaust" object with a ParticleEmitter, gusenice to a "tracks" object with a Renderer, and kupola to a "turret" object. I want a single static helper on the test class that does this and returns the tank. Both tests then call it.

Neither test uses the local stick variable after assigning it; both steer through Press and Host.Hold. So the helper can call Stick() inline, and the tests only need the tank back. Order matters a little. In the Android test, Host.Platform is set and Spawn() is called before the tank is built. Calling the helper at that same spot keeps the order exactly as it is now. I'm choosing a plain factory method over moving the setup into the constructor or a fixture, because other tests in the class probably don't want a tank. The helper will be static, which means Add, Stick and Host must be reachable from a static context, and I still need to check that. No new assertions are needed. Both existing tests should pass unchanged, and that shows the helper wires the tank exactly as before.